The ACI 318-08 shear calculation builds its material with EHE-08 as the code, and as the wrong material kind, so the ACI check is fed Spanish-code concrete. It should build an ACI-08 material, prestressed or reinforced as the case may be, and compile against the renamed material enums.

Today ACI08_Cortante builds a BelreMex.CMaterial in kN and m. When EsPretensado is set it uses TipoMaterial.Pretensado, and otherwise TipoMaterial.HormigónArmado, with the accented name. Both branches pass Normativas.EHE_08. So the ACI shear routine runs on a material set up for EHE-08 rules, and what it reads as concrete properties probably comes from EHE defaults, not ACI ones. The enum names themselves look to be renamed elsewhere too: other callers now use HormigonArmado and Ehe08, and the new FCortanteAci form defaults its material to HormigonArmado with Normativas.Aci08. I switch the prestressed branch to HormigonPretensado and the reinforced branch to HormigonArmado, and pass Normativas.Aci08 in both.

The fpu handling stays as it is. It is still stored as CoefFmaxFy on the active steel, cast to EHE08.Acero. I still need to check that an Aci08 material still exposes AceroActivo as that type, or the cast fails. A test should build both branches and assert that the normativa is ACI-08 and that the concrete strength comes from the ACI concrete. For the prestressed branch it should check that fpu equals CoefFmaxFy times fyk.